The CFC accrual calculation code no longer compiles against the current data model. It reads the task message body through a member that the message type does not have. It also names `Workbook` without qualification, which the compiler cannot resolve to the data-layer workbook. Both references need to build again without changing how the latest capture message is picked or how the workbook is set up.

Today the method loads the task messages for the review request's task header. It takes the newest message whose body contains "_Capture_v1". If there is none, it falls back to the newest message without that marker, or to a new `TaskMessage`. The filters read `tm.Message`, but the `TaskMessage` this file now binds to probably exposes the body as `Text`. A related file is moving its task aliases to `RenveFen.Data`, which supports that. So I rename the member in both filters and leave the ordering by `DateCreated` and the fallback alone.

Further down, `Workbook` without qualification is probably ambiguous or resolves to the wrong type. The surrounding locals already use `Data.Currency`, so qualifying it as `Data.Workbook` fits the file better than adding a using alias that could touch other references. I still need to check that `Data.Workbook` has a settable `ID` that takes `container.WorkbookId`. The "_Capture_v1" match and the order of the two passes stay exactly as they are. A test should pin down that a capture message wins over a newer non-capture one, that the newest non-capture message is the fallback, and that an empty list yields an empty `TaskMessage`.